When the help window starts with an empty scheme argument, the stored scheme id is silently replaced with the dark scheme's id. The rest of the app then cannot tell an empty argument from an explicit dark one. The stored id should keep the value actually passed, while the window still draws in the dark scheme.

Right now, while parsing the command line, the startup code overwrites an empty `SchemeId` with `DarkScheme.SchemeId`. Later, when the merged dictionaries are set up, it falls back to the dark scheme again via `SchemeId ?? DarkScheme.SchemeId`, but only for null, which happens on a wrong argument count. So the fallback lives in two places. As a result, `SchemeId` no longer reflects the argument it came from. I want one fallback point. That point should be where the `SchemeColorsDeferredResourceDictionary` is built, because that is where a concrete scheme is actually required.

So I drop the early rewrite. At the dictionary construction I use `string.IsNullOrEmpty(SchemeId)` to pick the dark scheme, which covers both the missing-argument case and the empty one. I update the comment there to match. Other readers of `SchemeId` may now see an empty string instead of the dark id, so they still need a look. A test should check two things: an empty scheme argument still draws the dark colours, and `SchemeId` stays empty.